The XML adapter report writes the WLAN frequency with the current machine's number format. On locales that use a comma as the decimal separator, the Freq attribute comes out as "2,4" rather than "2.4". Consumers parsing the XML then misread it or fail. The value should always be written in a locale-independent form.

The report builds each attribute by string concatenation. For Freq it converts adapter.WLAN_Frequency with Convert.ToDouble and lets the concatenation call ToString() on the double. That call uses the thread's current culture. On a German or French system a fractional frequency is written with a comma. Anything reading the XML as invariant data then misparses it. The fix is to format the double with CultureInfo.InvariantCulture explicitly. That keeps the surrounding string-building style intact, rather than setting the thread culture or rewriting the writer around an XML library.

Whole numbers print the same under any culture, so only fractional frequencies show the bug. The neighbouring Convert.ToInt32 attributes such as Channel and AntCount have no decimal separator. They look fine, though a negative value could in principle pick up a culture's minus sign. I need to check that System.Globalization is already imported in this file. I should also check whether other double or decimal values elsewhere in the file are concatenated the same way. A test should run under a comma-decimal culture such as de-DE and assert that Freq comes out as "2.4".